Several places use the wrong or unclear values. The auto-sifter's sack check hardcodes 8. Flour stock refills use the starting portion count. The oven thermostat cools toward its heat rate, not room temperature. The water-fill spill limit has a misleading name. The sack size should come from one source, and the oven should settle at room temperature.

In AutoSifterRules.Hint, the sack branch checks `hopper + 8 <= HopperCapacity` with a bare literal. FlourStock refills and hints add StartPortions, which happens to equal a sack today but means something else. OvenThermo has a worse fault: when off, both Settle and Tick aim at HeatPerSecond, a rate rather than a temperature. So a switched-off oven drifts toward a meaningless value. I'm putting the sack size in one shared constant, FlourOrders.SackPortions, so the sifter, the stock refill and both hints always agree. The off target becomes BeltBake.RoomTemp.

In MixerWaterFill, the local `access` is really the spill threshold, Full + SpillGrace, so I'm renaming it to spillAt. The puddle behaviour does not change. Tests should pin that the sifter hint flips to HopperFull exactly when hopper plus a sack passes capacity, at both the equal and the one-over boundary. The same check should cover FlourStock.CanRefill and its Hint. A further test should confirm an off oven settles to room temperature.